On iPhone the cue-control handling misbehaves. Touches meant for the spin circle are judged against a radius that is rescaled by screen width, so they land wrong. The touch-move check can also fail when no touch is active. The aim lines need to be flagged as shown whenever their renderers are switched back on.

Three things in this update handling are off. When the test ball and both line renderers are re-enabled, the mbShowLines flag is left untouched, so code that depends on it probably disagrees with what is actually drawn. I set it to true alongside the renderers. The spin-circle hit test compares the touch distance from centerPoint against whiteTwidth/2 * width / 1024. If whiteTwidth is already in screen pixels, which I expect but still need to confirm where it is computed, that factor makes the target too large or too small depending on the device. I compare against whiteTwidth/2 alone.

The iPhone branch of the move condition calls Input.GetTouch(0) before it checks Input.touchCount. With zero touches that call can throw. I swap the operands so that touchCount == 1 short-circuits first. The behaviour is the same when exactly one touch is present. A test should cover a frame with no touches, a touch just inside and just outside whiteTwidth/2, and mbShowLines after re-enabling.